When two background threads each call Utils.Misc.SyncRunInMainThread at the same time, one of them can return before its own action has run on the main thread. A caller then continues on state that has not been updated yet. Each caller should block until its own action has finished.

Each caller of SyncRunInMainThread expects that once the call returns, its action has run. The test I am writing probes a case with two callers waiting at once. The likely cause is that the waiting state is shared between callers: one pending action or one completion signal. If so, when the main thread finishes the first action, the other waiter also wakes up and returns early. I still need to read the implementation to confirm this. If it is the cause, the fix is to give each call its own completion signal that is set only after that call's action finishes, rather than to lock callers into one at a time.

The test starts two threads. Each runs an action that sleeps 200 ms and then sets its own `ran` flag. After the call returns, each thread records `early[n] = !ran`. The test waits until both threads are no longer alive and then asserts that both entries are false. I need to check that Load() starts the main-thread pump, since otherwise the test would hang instead of failing.